The code that fills the per-increment dropdown uses misspelled, unclear local names for its arrays of byte sizes and second counts ("byets", "secsa"). This makes the method harder to read and search. Rename them to plain, correctly spelled names without changing which options appear or in what order.

In this method, when isByte is true, a local array named byets holds 1, 1024, 10240, 102400 and 1024*1024. Each value is wrapped in a TalleNorIncrementDataTime with true and added to cbobxPerIncrement. Otherwise a local array named secsa holds 1, 10, 60, 600 and 3600, and each value is wrapped with false. The byets name is a typo, and secsa is an unclear abbreviation. Neither tells a reader much, and the misspelling makes searching harder. I am renaming them to bytes and seconds. This is a pure rename: the values, the loop bounds, the constructor flag and the order items reach the combo box all stay the same, as do the txtKB and txtMin unit entries.

Both names are locals inside separate branches, so I will check that neither clashes with another identifier in the method. bytes is common as a variable name and is not a C# keyword. Behaviour does not change, so no new test is needed beyond confirming the build and that the dropdown still lists the same five entries for each mode.